The code refers to the runtime's core classes (Object, Number, Double, Math, the exceptions and so on) through a `pritatix.lang` namespace. It should use `java.lang` and the matching `java.util` and `java.text` namespaces instead. The runtime types are then named consistently across the provider and result-set code, which must still build and behave the same.

In this file the `Object` alias and `adjustForNegativeScaling` point at `pritatix.lang`. When the scaling factor is below zero, that method multiplies the value by ten to the power of the negated factor and returns a boxed Double; it uses `pritatix.lang.Double.valueOf` and `pritatix.lang.Math.pow`. The calling code in the value-type class casts to `pritatix.lang.Number` before calling this method. The planning and INA data-cell classes cast to that namespace as well. Because of this, the signature here has to change together with those callers. Otherwise the overrides and casts would no longer match.

I am renaming each qualifier only. The logic stays as it is: the branch on `getPolyScalingFactor() < 0`, the arithmetic, and the Double result. I keep full qualification rather than importing the namespace, so local names such as `Double` and `Math` stay clearly separate from the System ones. Other files probably still need a search for leftover `pritatix` usages. A test should check that a negative factor still turns 5 with factor -2 into 500.0 as a Double. It should also check the non-negative path and that the code still compiles against the `java.lang` types.